The comments in BraceShape, the geometry for the {} brace that links two entries, are mostly written in Portuguese. A few newer comments in the same file are already in English. Other controls in the codebase also carry doc comments in Russian and French. Readers who don't know these languages can't follow the reasoning behind the orientation tie rule, the join restore or the proportion caps. Please translate every non-English summary and inline comment in this file into plain English and keep the meaning exact. Behaviour must not change. This is a documentation-only cleanup.

BraceShape builds the brace geometry in canonical coordinates: a position along the link and a cross position for the hook. It rotates only on output and exposes IsVertical, Span, Tip, Bounds, Draw and Distance. The logic is fine. The problem is that its explanatory comments mix languages. The XML summaries and several inline notes are in Portuguese, while the notes on tie handling, span clamping and the Sign default are in English. Anyone reading the whole file has to switch languages partway through an argument, and the Portuguese parts carry real constraints.

I'm translating in place rather than rewriting or trimming. Every Portuguese comment states something the code relies on. Ties in the direction count as vertical. Draw restores StrokeJoin and StrokeMiter so miter joins don't leak into later drawing with the same paint. Hook plus stem stay within 74% of the distance to the tip. The hook curve and the middle curve must fit in half the extent. Dropping any of these would lose intent, so each one gets a faithful English version. I'm keeping terminology consistent with the English comments already in the file: "link", "along", "cross", "tip", "stem", "hook". I'm translating "abraço" as "brace", "bico" as "tip", "haste" as "stem" and "gancho" as "hook".

For the numbers I only carry over what the comments already say, such as 74%, and I leave them matching the code they describe. The 74% note sits next to the check stemBase > hookLen * 0.74f. The half-extent note sits next to radius + bodyRadius > up * 0.9f. That check compares against 0.9 of `up`, not literally half of anything, and `up` is defined outside the lines I'm touching. So I'll render that comment as "must fit in half the extent", keeping its own wording, rather than inventing a more precise relation I haven't confirmed. Doc summaries stay one sentence or two, and the summary on Distance keeps the word "sampled" because the method does sample points along the curves.

Nothing executable changes. IsVertical keeps its >= comparison, which is what makes diagonals vertical, and Solve, Span and SolveCore are untouched. Constants like Kappa and the stackalloc capacity of 12 also stay as they are. The Geom struct keeps its members, and only its leading comment changes.

The same cleanup is happening in the control icon classes. MosaicIconButton's summary is in Russian and ClearRegionIconButton's is in French. Those get English summaries in the same pass so the project reads in one language. It's probably worth searching the rest of the project for other non-English comments afterward. I won't assume there are none.

There is nothing behavioural to test here. The existing tests for the brace and the icon buttons should pass unchanged. A build confirms the XML doc comments are still well formed, with matching summary tags. If the project treats doc warnings as errors, that build also serves as the check. A reviewer should confirm each English comment says the same thing as the one it replaces, especially the tie rule and the proportion limits.